Every hint button that StoryFooter builds is active in the prefab, even when the screen never asks for it. Such a hint still starts, and it may listen for language changes with no label id. Footer hints should stay inactive until the screen shows them.

Right now StoryFooter fills an empty footer with one hint per button kind. It wires each hint's buttonType, its icon Image and its label Text, and then leaves the hint's game object active. So every kind of hint starts, including ones the screen never names. When such a hint starts, it probably hooks into language changes with no label id to look up. The screens already show the hints they want through ShowFooterButton and ShowFooter, so the prefab does not need to start any of them.

The fix is to deactivate each hint's gameObject when it is built, with a comment saying why. I considered stripping the unused kinds, but only the screen knows which kinds it uses, and the footerButtons array should keep one of each kind. The early return when a footer already has buttons stays as it is, so hand-built footers are left alone. I still need to check that ShowFooterButton and ShowFooter really activate the hint's object. A test should open a screen and check that only the hints it names are active, and that a hidden hint has no language-change handler.